The timeline control's code is hard to read and search. Two private helpers have misspelled names ("Hoover" for "hover", "Additinal" for "additional"). Many locals have vague or oddly cased names, for example `ran`, `dblInterval`, `TagItem`, `starDateTimeString1` and `timePortionextra1`. Some `out` variables are never used. There are stray double semicolons, some casts add nothing, and a few comments contain typos. I want the file tidied so names say what they hold and are spelled correctly. Behaviour must not change: the mock data, tooltips, segment colours and tag bindings should work exactly as they do now.

The control builds a timeline from a DataTable. When no real data is available it creates mock rows. It draws one Rectangle per segment, pads gaps with "Blank" rows, builds tooltip text from the configured columns, and binds start, end, selected row and selected index to tag references. All of that works. The trouble is that the code reads poorly. The tooltip helper is called `SetToolTipOnHoover`. The parser that splits "SourceColumn:value" strings is `GetAdditinalDataForTooltip`, and a comment near the "Additional Data" column handling uses the same misspelling, so a search for the correct spelling finds nothing. In the mock-data code, `ran`, `dblInterval` and `nextActualInterval` hide meaning. The last of these is actually the per-row duration in minutes, computed as the interval in milliseconds divided by the number of mocks and then by 60000.

I'll rename in place instead of restructuring. Both misspelled methods are private, so renaming them touches only this file: the definitions, every call site for segment rectangles, tick labels and tooltip text, and the comment that names the parser. I still need to check the project for any string-based lookup of these names, such as reflection or XAML. Because they are private, that is unlikely. The locals become `random`, `intervalMilliseconds` and `durationMinutes`. `TagItem` becomes `tagItem`, and the five `timePortionextraN` locals become `timePortionExtraN`. `starDateTimeString1` and `starDateTimeString` become `startDateTimeName` and `startDateTimeString`, with the end-time pair renamed to match. The `result` and `result2` out variables from `DateTime.TryParse` are never read, so discards express that more honestly.

Two small simplifications fall out of this. `grid_Marks.Children[children]` is already cast to Rectangle, which is a FrameworkElement, so the `as FrameworkElement` before reading `ToolTip` does nothing. The explicit `(SolidColorBrush)` cast on the result of `GetStateColor` for `Fill` also looks redundant. Before dropping it, I need to confirm that `GetStateColor` returns a Brush or a subtype. If it returned something wider, dropping the cast would not compile. If it returns a plain Brush, the cast currently could throw for a non-solid brush, and without it the assignment simply passes the brush through. I expect it returns SolidColorBrush, in which case nothing changes. I'll also remove the two `; ;` double semicolons on the Duration lookups and fix the "Custome Object" comments.

Some things must stay exactly as they are. The "Tag." prefix and TryParse fallback still pick the last hour and now. `numberOfMocks` stays 20. `Next(1, 4)` still yields states 1 to 3. The tooltip counter logic and the filler-row branches are untouched apart from the renamed locals in their object arrays. The argument order in those `Rows.Add` calls must stay the same, because it maps positionally onto the table's columns.

This is a rename, so the compiler catches most mistakes. The risk I still have to watch is a rename inside one of the long `Rows.Add` object arrays that accidentally swaps two Extra values and still compiles. I'll check that each of the three arrays and the fourth one still lists Extra1 through Extra5 in order.

A test should cover behaviour. With a one-hour window the mock table should have 20 rows, each with a Duration of 3 minutes and a State between 1 and 3. A row with Extra1 through Extra5 filled in should show those label/value pairs in its tooltip in order. A hover tooltip should still attach to segments when `ShowTooltipOnHover` is set and to the tick labels. Segment fills should still match `GetStateColor` for each state.